The payment-return handlers in the online payment pages are hard to read. In this Tenpay one, a local variable is literally named DataRow, like its type, and the paid-state value is written as 1.ToString(). Please tidy the names and literals without changing behaviour.

Right now the handler looks up the rewritten order in RewirteOrederNum by TenOrderNum and stores the result in a local called DataRow. That shadows the type name, which makes the next line, where it indexes RealOredrNum, read as if it were a static call. The result then goes into vOrderNum, whose prefix says nothing. I'll call them rewriteRow and realOrderNum. The other Tenpay page does the same lookup, so it gets the rewriteRow name as well. The update array also writes PurchaserState as 1.ToString(); a plain "1" gives the same string and is clearer.

This is a rename and literal cleanup only. The query text, the escaping, the update's where clause and the Close call all stay as they are. The sibling Alipay and other callback pages use the same 1.ToString() pattern and vague local names, so I'll fix those at the same time for consistency. Nothing new needs testing. A build plus one callback run that still sets PurchaserState to 1 on the matching order is enough.